Shared test helpers are scattered. FormAccess sits at the Tests root, and ReadMessage lives in AreaB.AreaBHelpers, which tests in Review4, Review10, Review11, Review13 and Restaurant2 reach into. I want them gathered in one shared support namespace so tests stop depending on another area's internals.

Today this Review11 test imports FormAccess statically from Tests. To read the message box raised by mnuGhatee_Click it calls AreaB.AreaBHelpers.ReadMessage with yes: true, inside a try/finally that unhooks the Application.Idle handler. Having Review code call into the AreaB area's helper class couples unrelated test areas. Restaurant2 has the same problem through its R2.Run wrapper. The cleaner fix is to move these helpers into a Tests.Support namespace: FormAccess, SqlServerStandIn, a FormDriver class holding ReadMessage, and a no-server step runner. The alternative is leaving AreaBHelpers where it is and adding using directives, but that keeps the misleading ownership.

In this file I add using Tests.Support, switch the static import to Tests.Support.FormAccess, and point both ReadMessage calls at FormDriver. The arguments and the finally cleanup stay as they are. Every other caller, including the AreaB files that used static imports, needs the same treatment. The moved ReadMessage probably keeps its signature and behaviour, and I still need to check that. Success means the existing tests compile and pass unchanged.